The corps and raid mini-game result screens no longer build against the updated ranking data and meter components. The rank values in the ranking info are no longer plain ints, so they can't be handed straight to the rank display, and the knock-down point meters' completion call now requires an argument. I want the result screens to compile again and behave exactly as before: same before/after rank display, same "moved up" detection, and meters finishing when life runs out.

In MiniGameCorpsResult, the personal and team rank widgets are set up from corpsInfo.rankingBefore.rank / rankingAfter.rank and teamRanking.rank / teamRankingAfter.rank. The rank field is probably now a wider numeric type, while the rank widget's Setup still takes ints. I could widen Setup's parameters, but that would touch every caller and the widget's internals. Rank numbers comfortably fit in an int, so I'm casting with (int) at the call sites. MiniGameRaidResult needs the same cast. I'm deliberately leaving the improvement comparisons (before.rank > after.rank) on the original type. The rule is unchanged: a smaller number after means an improvement, for both personal and team ranking.

In the finish path, when _remainLife <= 0, _currentKnockDownPoint and _teamTeamKnockDownPoint are completed. Their PlayComplete now needs a value, and I'm passing 0. I still need to look at the meter's code to confirm that 0 means what I want at that point. _teamKnockDownPointRanking is a rank widget rather than a meter, so its parameterless PlayComplete stays as is.

Because the meter API changed, DungeonExpMeter's float casts in its Setup call go away too. Tests should check three things: the before and after ranks shown for both rankings, that the improvement flag fires only when the rank number drops, and that the meters complete once life is exhausted.